Two test classes, CommonServerTests and PeriodTests, each keep their own identical private in-memory session that implements ISessionGateway. Any fix or change to how tests fake a signed-in session has to be made twice. I want the test project to have a single shared fake session that both classes use.

Right now CommonServerTests and PeriodTests each declare a private nested Session class. Both are the same dictionary-backed ISessionGateway whose indexer returns null for a missing key and overwrites on set. The tests fill in values like "CurrentUserName" and "CurrentLoginDate" and assign the session to AppUtils.CurrentSession. Since the two nested classes are private, neither test class can use the other's, and that is the only reason the code is duplicated. I'll move it into one internal class, MemorySession, in the Tests.ServerCommonLibrary namespace. Internal is enough because only the test assembly needs it.

CommonServerTests lives in Tests.CommonServer, so it has to refer to the class by a name that resolves from there. The fully qualified name Tests.ServerCommonLibrary.MemorySession works. The behaviour has to stay exactly the same, including null for a key that was never set, so the existing batch serial and bill number tests should pass unchanged. Other test files may also have their own copy and still need a look.